The native platform sign-in helper is meant to describe a device with no Google Play Games or Game Center account. Today it also has a public SignIn method that can hand it an account. After that call it reports being authenticated, returns a player ID, name and credentials, and logs achievements and scores. So the "no platform account" state is only a starting state, and any code can leave it. I want this helper to always behave as having no platform account, with nothing able to change that, so callers and tests can rely on it fully.

NativePlatformAuthUtil currently keeps four mutable fields: authType, which starts as ANONYMOUS, plus playerID, playerName and credentials. SignIn overwrites all four. IsAuthenticated returns true whenever credentials is non-empty. FetchNativePlatformAuthCredentials hands those credentials to successCallback when signed in and otherwise calls errorCallback with "Not signed in to a native platform account". The two record methods log through Debug.LogFormat only when authenticated, and LogOut resets the fields. The class summary says it is the no-account case "until SignIn gives it an account". That clause is the problem: the type describes one fixed situation but offers a door out of it.

I plan to drop the fields and SignIn and make every member return the fixed answer. IsAuthenticated returns false. GetCurrentAuthType returns ANONYMOUS. GetNativePlayerID and GetNativePlayerName return null. FetchNativePlatformAuthCredentials always calls errorCallback with the same message, and successCallback is never called. The record methods and LogOut become empty bodies, each with a short comment saying why.

I considered keeping SignIn and only rewording the summary, or making the fields readonly. Either would leave the class able to report a signed-in account, or leave dead state that suggests it could. Constant returns make the guarantee plain from the code itself. I am keeping LogOut rather than deleting it, because callers probably still sign out through this type, and a no-op is the honest behaviour when nobody is signed in. The interactive flag on the fetch method no longer matters, and I leave its signature alone.

Anything that calls SignIn will stop compiling, so I need to find those callers. They are probably tests or setup code that fake a platform login, and they have to be removed or reworked to use a different path. Code that branched on IsAuthenticated or on the success callback should also be checked, since those branches become unreachable through this helper. A test should pin down that a fresh instance, even after LogOut, reports not authenticated, ANONYMOUS, and null ID and name. It should also check that the fetch calls only errorCallback, exactly once and with the exact message, and that the record calls do not throw.